Jira Server sync breaks in two ways. A user key containing characters like '+' is sent unescaped in the user lookup, so the wrong user (or none) comes back. Worklogs logged during the last day of the synced range are also missed, because the range ends at the start of that day. Sync should find the right user and include every worklog of the final day.

In ServerDataAccessApi, the user lookup puts userId straight into the query string as key={userId}. A '+' in a Server user key like "dev+3" is probably read as a space by the server, so the lookup misses. Escaping it with Uri.EscapeDataString fixes that, and also covers '&' or '=' in a key. GetWorkLogsAsync sends startedBefore as the Unix milliseconds of to.ToDateTime(), which is the start of the last day. So any worklog started later that day is excluded. I make the upper bound to.AddDays(1) instead. That makes the range run from the start of the first day to the start of the next day, which is simpler than building an end-of-day instant. I also fix the comment to say this.

Widening the bound means callers can get worklogs from outside the synced days, depending on the time zone of each started value. The sync service should filter by Started.ToDateOnly() within fromDate..today, so that it ignores those worklogs rather than deleting them. I should check other callers too. The test login helper should escape the account id in the same way. A test should sync a user whose key contains '+' and assert that exactly one worklog results, and that a second sync changes nothing.